In this file the sound-lookup code spells out `Xmods.DataLib.FNVhash` and `Xmods.DataLib.TGI` with full namespace names at every use, which makes the hashing and key-building lines long and noisy. Other files in the project are getting the same tidy-up. The wanted outcome is shorter, consistent references with identical behaviour: the same hashes, the same keys and the same lookups.

Right now this file computes the instance for station music and for other sound types by calling `Xmods.DataLib.FNVhash.FNV64(openFileName)` in three places. For sound types other than station music, the 64-bit instance is first parsed from the file name with `ulong.TryParse` on a 16-character substring. When that parse fails, or when the name has no embedded key, the code falls back to hashing. It then builds the key with `new Xmods.DataLib.TGI(previousExtension, 0x001407ECu, instance)`, which the predicate matches on type, group and instance. The code works; the problem is only readability. This file already has a using line for `s4pi.Interfaces` and `s4pi.Package`, so importing `Xmods.DataLib` alongside them is the natural fix, and it matches the other files that are dropping `s4pi.Package.Package`, `System.Xml` and `System.IO` prefixes.

The one risk is a name clash. Before I switch to short names, I still need to check that no other namespace in scope, such as s4pi.Interfaces, also defines `TGI` or `FNVhash`. If it did, the short name would be ambiguous and the build would fail. This is purely a naming change, so no logic moves and nothing else in the file depends on it. The test is that the build succeeds and that a known file still resolves to the same instance hex and the same resource as before.